In the expert view, inserting a command after an existing one sometimes places the new text at the wrong column. This happens when the caret sits on a different line than the insertion point. The new command should always go on its own line, directly after line `index`, no matter where the caret was.

In the else branch, after inserting `icmd` into `Task.Commands` at `index + 1`, the code moves the caret to the end of line `index` and then inserts a newline and the command's full text. The caret's column is taken from the length of the line section at `GetCaret().GetLine()`, which is the line the caret was on before the move. The target row, though, is `index`. If those two lines differ, the column is the length of some other line. That can split line `index` partway through or point past its end, so the command text lands in the wrong place.

The fix is to read the length from `GetLineSections()[index]`, so row and column both refer to the same line. I assume line sections map one-to-one to commands at this point, so `index` is a valid position. That still needs a check where `index` is computed. A test should put the caret on a longer or shorter line than `index`, insert a command, and check that the text and the following line come out intact.